The main window code no longer compiles. The connection, sensor-fusion and logger code has moved out of the EvKit namespace, and some namespaces this file imports no longer exist. The window should build again and still hand the view model to those three components at startup.

Today, during window setup, the view model myModel is assigned to Connection.ConnectionInterface.DataContext, SensorFusion.SensorFusion.DataContext and EvKit.Logger.DataLogger.DataContext. This happens right after the model is initialized and before any timer can fire. Connection, SensorFusion and Logger are now top-level namespaces, and the other files already import them as plain Connection, Logger and SensorFusion. The EvKit.Logger qualifier therefore points at nothing. The usings for EvKit.Model, ServiceProvider.DummyData and ConfigurationFile are probably stale in the same way, and I still need to confirm that nothing else in this file depends on them.

The smallest fix is to write Logger.DataLogger, matching how the other two assignments already read. I could use a global:: prefix or an alias the way the startup file does with DataLogger. But inside namespace EvKit, Logger should fall through to the top-level namespace once EvKit.Logger is gone. I need to make sure no type called Logger is visible here, because that would make the name ambiguous. I will drop the dead usings rather than keep them. Other files have already had the same cleanup. A test should check that after the window is constructed, all three DataContext fields refer to the same model instance.